In the board calibration form, the settings that get saved are incomplete. The pulser checkbox state and the chosen COM port are not written into the saved data, so they are lost between sessions. These choices should persist along with channel, offset and tension. The form should also react when it gains focus.

Today the save branch of the calibration form copies the piezo channel from numericUpDownCh, the deprecated offset_rt and adj_tension into the data object, and nothing more. The state of checkBox_pulser and the port picked in comboBox_COMPorts never reach that object, so reopening the form or using the data later gives back stale or default values. The fix belongs in that same branch: I set data.pulser from checkBox_pulser.Checked and data.comPort from comboBox_COMPorts.Text, next to the existing assignments. Using Text rather than SelectedItem means a port typed in by hand is kept too. If nothing is selected, an empty string is stored, and that case still needs a look wherever the port is read back.

The data type probably needs pulser and comPort fields if they don't exist yet, and whatever writes it to disk has to carry them. I also wire the form's Enter event to a FormTaraturaScheda_Enter handler in the designer setup, probably so the controls can be refreshed from the saved data when the form is entered. That handler has to exist in the code-behind. A test should check that a save followed by a reload returns the same pulser flag and COM port text.